This adjustment-binding class no longer compiles against the current mediator and session-notes APIs. The binaural transaction call must pass its undo text under the `undoTextOverride` name, and the file must resolve session-notes types. Undo text and sync-id behaviour for parallel updates must stay exactly as before.

The method first updates the session-notes context, passing `undoText:` and `undoSynchronizationIdOverride:`. It then opens `ParentMediator.CreateBinauralEventTransaction` with `undoText: undoText`. That parameter is now called `undoTextOverride`, so the named argument no longer binds. The fix is to rename only that argument. The earlier call still takes `undoText`, so I leave it alone. I keep named arguments rather than switching to positional ones, because the call has several optional string parameters and positional binding could silently swap them. The file probably also uses types from `ProFit.Application.FittingLogicCore.SessionNotes` without qualification, so I add that using.

The same sweep touches other callers: the `SessionNotesAdjustment` member renames, the `ToolTipTextType` renames, and `AdjustmentInfo`'s `undoText` argument. Those still need checking separately. A test should confirm that a parallel update selects the parent before the child inside one binaural transaction. It should also confirm that this transaction carries the supplied undo text and `adjustmentContextSyncId`.